When the passthrough API gets a 403 whose body is not valid JSON, deserializing that body throws instead of ending the operation cleanly. The 403 path should log the bad body and return an ordinary failed result, the same way a malformed 400 body is handled.

In the 403 branch, JsonSerializer.Deserialize<ProgressModel> runs directly on result.ResponseMessage so the body can be passed to the login prompt. If a proxy or gateway returns HTML or plain text with a 403, a JsonException escapes this method, which is the crash path. The comment I'm writing refers to the 400 branch turning a non-JSON body into plain Failed, so I want the same behaviour here. I'll catch JsonException only, log through LogFileHelper.Instance.WriteApplicationLog with LogTypeEnum.Error and the raw response, and return OperationResult.Fail(OperationSource.Passthrough, OperationCode.Failed). I'm not catching every exception, because that would hide real bugs, and I'm not skipping the login prompt silently.

The early return comes before result.ResponseMessage is cleared, so the log line still has the original body. A body of literal "null" deserializes to null without throwing. That case is not covered by this catch, and the code that uses progress afterwards still needs a look. A test should send a 403 with a non-JSON body and assert that the result is Failed, that no exception is thrown and that no retry happens.